The mission code no longer builds. It names mission states that do not match the ones the rest of the game uses for the pre-mission briefing or armory phase. It calls the engine-stop method with the wrong argument name. It picks an end screen that does not exist. Starting the tutorial or a mission from the briefing should work again, and every victory, the tutorial included, should show the single win screen.

Today, StartTutorial only moves forward when missionState is UNDEFINED, and StartMission only when it is UNDEFINED or TUTORIAL. The state the game sits in before play is probably the one the other scripts now call BRIEFING_OR_ARMORY. Those scripts are the in-game menu's ESC guard, the path manager's wait loop and the pause logic in cscr_Util. I'll switch both checks to BRIEFING_OR_ARMORY. StartMission still also accepts TUTORIAL, so the tutorial-to-mission path keeps working. The objective loop passes timeUntilStart: 0.0f to StopEngine. The parameter is probably named stoptime, so the named argument has to match it. Writing it positionally would also work, but the name documents what the zero means. cscr_AIUnit's wait loop also has to use VICTORIOUS instead of Victory.

For the victory branch, I'll drop the split on cscr_Armory.Instance.CurrentLevel == 0 between ScreenState.Tutorial and ScreenState.End. Every level goes to ScreenState.Won, and I'll update the comment to match. That means the tutorial loses its own end screen on purpose. I still need to check that cscr_EndScreen.EnableWindow handles Won and that nothing else asks for the old screen states. A test should pin down that StartMission moves from BRIEFING_OR_ARMORY and from TUTORIAL to BEFORE_FIRST_WAVE and leaves other states alone. It should also check that StartTutorial acts only from BRIEFING_OR_ARMORY, and that winning level 0 opens the Won window.